The proof class can check single rows for falseness, but it cannot prove a whole touch. Nothing runs a composition's calling against a method from rounds, so the row, lead head, course head, call and course-calling lists never get filled. I need proof.Prove() to ring the touch lead by lead, making each call where it belongs. It should stop at rounds, at the first false row unless ContinueIfFalse is set, or at the next course head once the calling runs out. The falseness check also seems to miss repeated rows when several rows share a hash bucket. Both need fixing before any proof result can be trusted.

Today the class has ProveRow and the three hash arrays it uses (prow, ptable, plist), but nothing drives them across a touch. I have to allocate those tables, reset the counters, and walk the method's changes from rounds. Composition.ExpandCalling already turns the calling into one element per call, in order and repeated per part, each with a position, a type and its CallPN. Method.changes holds one change per row of the lead, with the lead end last.

Before writing the loop I looked at ProveRow's chain walk. Its own comment says that when the bucket's chain is not empty, pli runs off the end to 0, so the new entry is linked through plist[0] rather than after the chain's last entry. The chain then probably never gets longer than one, and a later row in a busy bucket can be checked against too few entries, so a repeat can slip through as true. I'll stop the walk on the entry whose low 16 bits are 0. That leaves pli on the tail, and the new row links after it. This is a small change inside the existing walk, and the comment needs updating to say the same thing.

For Prove itself, I ring each plain lead into an array first, then try the next calling element on a clone of it. The call's changes replace the last changes of the lead. The call is made only if the tenor lands in the element's position in the resulting lead head. Calling positions are defined by where the tenor goes, so checking the result is more direct than counting leads or guessing which leads are called. When a call is made, I record its position letter from CompositionDisplay.CallingPosition plus a mark from " -sbd" indexed by the call type. I also add to the per-type count and move on to the next element. The course calling leaves the mark off for bobs.

Several stopping rules need care. Rounds at a lead head after the first ends the touch, and so does rounds anywhere inside a lead; both set _roundblock. The closing rounds lead head goes into the lead head list but is not proved as a row. Once the calling is used up, the next lead head with the tenor home ends the touch as a course end. The pointers are ushort, so I cap RowList at 65535 rows and size the hash arrays at 65536. nextprow and nextplist start at 1, since 0 marks the end of a chain. AddRow handles both a false row and a full RowList. A false row counts in FalseRows and clears IsTrue. Without ContinueIfFalse it is left out of RowList and the proof stops. With it set, the row is kept and proving goes on.

After the loop I store the last course's calling, trim every list to its real length, and create zeroed score lists of matching sizes. Nothing scores music yet, but callers probably expect those lists to have the same lengths as the lists they score.

Tests should pin a known true touch. Yorkshire Major "W 2H" in three parts should come round true with 1344 rows, 43 lead heads that start and end in rounds, a blank call on the first lead, and all list lengths consistent. Another test should show that a row colliding in a hash bucket with two or more earlier rows is still reported false. Stopping at the first false row against going on with ContinueIfFalse needs a test too, as does stopping at a course head once the calling runs out.